Tidy up the doc comments in the core records file. Some summaries shout single words in capitals ("READ", "FOUND"), and one calls a save a "deck save". That wording is inconsistent with the rest of the project and is confusing to readers. Only the comments should change, with no change in behaviour.

The summaries on ImportOutcome and ImportCandidate put words like READ and FOUND in capitals for emphasis. The summary on ExportPick says "deck save", but nothing else near it uses that term. None of this affects behaviour. It is noise in the docs, and "deck" suggests a separate kind of save that these types don't model. I am doing the same sweep elsewhere in the project: dropping "stage" wording, capitalised NAME and CLOCK, "attempt" in favour of "run", and "nil" in favour of "null". So this file should read like the others.

I'll lowercase the emphasised words and reduce "deck save" to plain "save". I won't reword the sentences more deeply, because the meaning is already right. That includes the note that ExportPick chooses by Id and never by file. The record signatures, parameter names and everything outside the comments stay exactly as they are. No test needs to change. The only check is that the build still passes and the XML docs stay well-formed. It is probably worth grepping the rest of the project for any remaining "deck save" or capitalised emphasis.